The firing and GUI code in InvisibleGun uses one-letter local names. `a` and `f` hold the aim ray and its raycast hit inside the shooting branch. In OnGUI the same two names hold the horizontal and vertical GUI scale factors. Anyone reading or changing this code has to work out what each letter means from context. Give these locals descriptive names so their purpose is obvious, with no change to how the gun aims, fires or draws its overlay. The same letters appear in related scripts, so the naming should match across them.

In the shooting branch, after decrementing Bullets, the code builds a Ray `a` with Camera.main.ScreenPointToRay from the mouse position shifted by xoffset and yoffset. It declares a RaycastHit `f` and raycasts up to 500 units. On a hit, it aims the pooled bullet at `f.point` with LookAt. In OnGUI, `a` and `f` are reused as floats for Screen.width / GGF.nw and Screen.height / GGF.nh, which feed the scale of the GUI.matrix. Two different meanings sharing one pair of letters is what makes this hard to read.

I'll rename them to `ray`/`hit` in the firing code and `scaleX`/`scaleY` in OnGUI. I'm keeping the edit to pure renames. The float division, the 500 range and the spawnPt positioning stay exactly as they are, so behaviour can't shift. The new names are scoped to their own blocks. `hit` in the firing block and the scale floats in OnGUI are separate scopes, so they shouldn't collide with each other. I should still check that InvisibleGun has no field called `hit` or `ray` that a local would shadow and confuse. Gun has a `hit` it uses with `out hit`, which is why the name is worth checking.

The Gun and probepower scripts use the same `a`/`f` scale pattern, and Gun also uses short names for its aim vectors. I'll rename those the same way so all three read alike. Since this is purely naming, the real test is that the project compiles. A quick play check should confirm that bullets still fly toward the crosshair hit point and the GUI overlay still scales with resolution.